The issue-report service has misspelled or doubled method names. The list-types call is GetGetIssueReportTypes and the mark-as-viewed call is ViewdIssueReportResponses. They read badly, are hard to search for, and spread to every caller. They should have clean, correctly spelled names. Behaviour must not change.

Today the IssueReportService exposes GetGetIssueReportTypes, which fetches all issue report types for the current config profile, and ViewdIssueReportResponses, which tells the server that a list of response ids has been viewed. The doubled "Get" and the missing "e" are naming slips. They are copied into the IIssueReportService interface, the manager's GetAndSaveIssueReportTypes, the Android reports fragment and the tests. I want GetIssueReportTypes and ViewedIssueReportResponses, and the method bodies stay exactly as they are. IConfigProfileService's RegisterRegisterGcmToken has the same doubling, so I'll fix it in the same pass as RegisterGcmToken.

A plain rename is the right move here. A forwarding alias would keep the bad names alive. The interface, the implementation and every caller have to change together, or the build breaks. That includes the stale comment in the manager and any other callers that a project-wide search turns up. Nothing needs a new test. The existing RulesTests only need to call the new name, and they should still pass unchanged.